The convenience methods on the configuration-types API (delete, the list, by-id, usages, usages-list and count gets, patch, post, copy and put) accept an operationIndex argument but silently ignore it. Whatever value a caller passes, the underlying WithHttpInfo call runs as if none had been given. Callers who pick a non-default operation index through the simple methods get different behaviour from callers who use the WithHttpInfo variants directly. The value a caller passes to any of these methods should reach the request exactly as it does through the WithHttpInfo form. The sibling API classes have the same gap and need the same fix.

Each convenience method in this class is a thin wrapper. It calls the matching WithHttpInfo method with its own arguments and then returns localVarResponse.Data, or for DeleteCompanyConfigurationsTypesById discards the response entirely. Every wrapper has an operationIndex in scope, but the forwarded argument list stops at pageId for the query-style gets, at clientId for the delete, and at the body argument (patchOperation, configurationType, configurationTypeCopy) for the write calls. The WithHttpInfo methods evidently take operationIndex as a further trailing parameter. Because the wrappers compile without passing it, it is probably optional there, so the wrapper's value is dropped and the WithHttpInfo default is used instead.

That is the whole cause: an argument is missing at the call site, and nothing is wrong in the request-building logic. The effect is quiet. No exception is raised and the request still goes out, just under whatever operation index the default selects. That is why the difference between the two entry points goes unnoticed until someone relies on a non-default index. I have not confirmed what the index influences further down. It probably travels on the request options into the client or configuration, and that is worth checking so I can describe the impact accurately.

I am fixing this at the call sites by appending operationIndex to each WithHttpInfo call. I am not changing the WithHttpInfo signatures or removing the default value. A caller who goes straight to the WithHttpInfo form keeps today's behaviour, and the wrapper becomes a true pass-through of its own parameters. Making the parameter required in WithHttpInfo would have the compiler catch every omission, but it would break existing callers of the public WithHttpInfo methods. I also considered dropping operationIndex from the wrappers, which would remove a parameter users can already pass, so that is worse than honouring it.

The affected methods in this class are the delete, the five GET variants (list, by id, usages, usages list, count), patch, post, copy and put. The by-id, usages and usages-list calls forward id and clientId before the query arguments. The list and count calls start at clientId. The new argument always goes last in every one of them. For the delete, the response is still discarded, and errors still surface only as exceptions from the client or the exception factory. Returning Data without null handling also stays as it is.

The same missing argument appears in the other generated API classes, including the commissions, service email templates and project phase statuses APIs, so I am applying the identical one-argument fix across them in the same pass. I also need to check the async wrappers in each class. If they forward to WithHttpInfoAsync without operationIndex, they have the same bug and should be fixed together, or the sync and async paths will disagree.

For tests, I want a mocked or recording synchronous client that captures the request options it receives. Calling each convenience method with a non-default operationIndex should produce the same captured operation index as calling the WithHttpInfo variant directly with that value. Calling the wrapper without an index should still match the WithHttpInfo default. One test per HTTP verb shape (delete, a query get, an id-based get, and a body-carrying write) would cover the distinct argument layouts, plus a representative from another API class.